Once all four butterfly locations are filled, the next win breaks. CreateButterfly still reads the first entry of the empty location list, so winning again fails. A win with every slot taken should still reset the boxes and bring back the dead butterfly. No stray butterfly should appear.

Right now CreateButterfly hides deadButterfly, then places newButterfly at locScript.buttLocation[0]. It copies that slot's position, scale and rotation, parents the butterfly to the slot, and removes that entry from the list. Its doc comment says at least one free location must remain. Nothing enforces that, so once the list is empty the first index access fails. The rest of the win handling, such as resetting the box visuals and restoring the dead butterfly, probably never runs.

I'll guard the placement with a Count check. When no location is left, I deactivate the new butterfly instead of leaving it unparented at the origin. The box reset below still runs either way. I'll also reword the doc comment.

The existing win test ends after the second placement. I'll extend it with further rounds, each clicking Earth, Fire and Spirit into the boxes and revealing. After those rounds it checks three things. bgOne shows "regular" again, dead_butterfly can be found, and no active top-level "butterfly(Clone)" exists.